FriendManager sends its blacklist requests with bare numeric protocol IDs (22014 and 22015). Across the client these magic numbers are hard to read, easy to mistype and impossible to search by meaning. Friend blacklist requests should reference the shared named protocol definitions, matching the rest of the networking code, without any change in wire behaviour.

Right now SendGetFriendBackListRequest builds a SocketNetCommand with the literal 22014, and SendAddBlackList uses 22015. Nothing in this file says what those numbers mean, so a reader has to cross-reference a server protocol list. The same pattern is being cleaned up elsewhere, for example 20002 becomes NetProtocol.ON_LOGIN and 21212 becomes NetProtocol.ON_CHALLENGE_BATTLA_END. So the natural fix is to use NetProtocol.ON_LOAD_FRIEND_BLACKLIST_REQUEST and NetProtocol.ON_ADD_FRIEND_BLACKLIST here. I prefer that to a local constant in FriendManager because a central definition keeps every command ID in one searchable place.

The one real risk is a value mismatch. I need to confirm that those two NetProtocol members equal 22014 and 22015 exactly, and that their type fits the SocketNetCommand constructor that the literals use now. Callbacks, the gpId field and the delete-then-refresh logic in SendAddBlackList stay the same. A useful check is to assert that the constants hold those values, or to watch that the request IDs actually sent are unchanged.